On this form, picking a row sometimes fails to fill in the matching dropdown. Double-clicking an item in the item search grid should select that item in the item name combo. Clicking a row in the multiple-stock grid should set the pack unit and the qty-per-pack unit combos, the same way the rate-per combo is already set from that row. Today these combos can be left empty or unchanged. The user then has to pick the value again by hand, or may save a record without it.

In `grdItemSearch_CellDoubleClick`, the item ID from `gcItemID` is converted with `Convert.ToInt32` before it is assigned to `cmbItemName.SelectedValue`. In the multiple-stock cell handler, `gcPackUnitID` and `gcQtyPerPackUnitID` are assigned as strings through `ToString()`. In that same handler, `cmbRatePer` already gets `Convert.ToInt32` of `gcRateUnitID`. The likely cause is that a bound ComboBox only finds a match when the assigned object equals the value-member entry. A string "5" never equals a boxed integer, and a boxed Int32 is not equal to a boxed Int64. The item IDs are probably 64-bit, since other forms already convert ItemID with `Convert.ToInt64`. An Int32 conversion would also overflow on a very large ID.

I will make the assigned type match what each combo is bound to. Item IDs become Int64, and the unit IDs become Int32, which follows the existing `cmbRatePer` line. I could instead search the list by display text or index. That is more code than needed and would break when two display names are the same. The change is small and local.

One edge case is a DBNull in the unit cells. The string version quietly selected nothing, but `Convert.ToInt32(DBNull)` throws. I need to check whether those columns can ever be null. Other forms that assign `SelectedValue` from grid cells or data rows have the same mismatch and need the same treatment. A test should show three things. Double-clicking a search row selects that exact item. Clicking a stock row sets both unit combos to the row's IDs. Neither action throws on a normal row.